Loading grid positions from the string-array form fails or produces wrong numbers on machines whose regional settings use a comma as the decimal separator. Values written with '.' decimals should parse the same way on every machine, whatever the user's locale.

The GridPosition constructor that takes a string array calls decimal.Parse on the first six entries with no format provider. Those pairs become STK03, STK and DIFF. Without a provider, parsing follows the current thread culture. Under a locale such as German, a value like "12.5" either throws or has its '.' read as a group separator and becomes 125. The input probably comes from files or data that always use '.', so the result depends on whoever happens to run the program.

I'll pass CultureInfo.InvariantCulture to each of the six Parse calls and hold it in a local so the lines stay short. I'm not changing the thread culture globally, because that has side effects well beyond this class. Missing fields still throw IndexOutOfRangeException, and I'll update the comment to say so and to name the invariant culture. Any code that writes these values should probably also use the invariant culture, and that still needs a look. A test should set a comma-decimal culture, parse "1.5"-style input, and check the exact decimal values.